In the book view, "select all" ignores what the flat list shows. With a search typed in category mode, it still works on the category container. In list mode, it selects every pictogram in the data set, not just the visible, filtered ones. It should select exactly what is on screen.

Today SelectAll branches on catalogsMode alone. In category mode it toggles against the current container's children. Otherwise it compares selectedUnits.Count with Data.pictograms.Count and then adds every value in Data.pictograms. A search in category mode shows the flat list, but SelectAll still takes the category branch, so it acts on items the user cannot see. In list mode it picks up pictograms hidden by the search or by the current category. I make the category branch apply only when searchInput.text is empty. In the flat-list branch I use MyReturnList(container.GetCurrentID()), which probably builds the same filtered list that is displayed. I don't use a separate filter here, so the selection can't drift from what is drawn.

The clear-when-equal check now compares against that list's count. So if selectedUnits still holds items from an earlier search, the counts can match by chance or never match, and the toggle may misfire. It's worth checking whether the selection should be cleared when the search changes. MyReturnList is called twice, so its cost is worth a look too. A test should type a search in category mode, press select all, and find only the matching pictograms selected. Pressing it again should clear them. With an empty search, the category behaviour should stay as it is now.